The provider dropdown in the database design settings shows terse labels that don't say which SQL Server edition or version is meant. Users need clearer names, such as SQL Server 2008 versus SQL Server Compact Edition, so they can pick the right connection type.

The handler reads the combo box's selected description and turns it back into a DbProviders value with XEnum.GetValueByDescription. It then switches on that value to swap in the matching provider control. Two cases are handled: MSSQL, which builds a connection control and copies User and Password from the model, and MSSQLCE, which checks whether the current control is an MSSQLCeConnection and removes it from _providerGrid if not. The enum member names are vague, so I'm renaming them to MS_SQL_Server_2008 and MS_SQL_Server_Ce and updating this switch to match. The case bodies stay as they are.

The enum lives elsewhere, so its definition changes too. Its description attributes should probably carry the clearer display text, since lookup goes through descriptions. Every other reference to the old names needs updating. Any persisted settings that store the provider by name also need a look. A test should pin down that each description round-trips through GetValueByDescription to the right member and that each selection produces the right control type.